The XML reader for the customization format casts the result of GetXsiType() to System.Xml.XmlQualifiedName before comparing it with null and again before passing it to CreateUnknownTypeException. This happens in every Read method: the toolbar root, the quick-properties and rollover-tooltip root, object types, property categories, properties, toolbars, controls, flyouts, buttons and the screen menu root. The casts add noise, make the generated-style code hard to read, and may trigger analyzer or compiler warnings about redundant casts. The aim is to remove the redundant casts and keep the behavior of the xsi:type check exactly as it is now.

Each Read routine in this reader starts the same way. When bCheckXsi is true, it asks GetXsiType() for the element's declared xsi:type. If a type is present and its Name does not match the expected name, it throws CreateUnknownTypeException with that type. The expected names are ToolbarRoot, QuickPropertiesRoot or RolloverTooltipRoot, QuickObjectType, QuickObjectPropertyCategory, QuickObjectProperty, Toolbar, ToolbarControl, ToolbarFlyout, ToolbarButton and ScreenMenuRoot. In every case the value is wrapped in an explicit cast to System.Xml.XmlQualifiedName, both in the null comparison and in the argument to the exception factory.

The casts look redundant. The code already reads GetXsiType().Name directly, with no cast, so GetXsiType() is probably declared to return XmlQualifiedName in the first place. I still need to check the actual signature on the reader base class to confirm that. If it really is XmlQualifiedName, dropping the casts changes nothing at compile time or run time. The null test and the argument to CreateUnknownTypeException would then receive the same static type as before.

One subtlety is the null comparison. XmlQualifiedName defines operator == and operator !=. With the cast the compiler resolves those operators, and without it the compiler also resolves them, because the static type is the same. So `this.GetXsiType() != null` binds to the same overload. I am not switching to `is null` or ReferenceEquals, since that could change which comparison runs. A simple removal keeps the semantics the same.

I could go further: call GetXsiType() once, store it in a local, and reuse it. Each single-name block currently calls it up to three times, and the two-name block up to four. That would be a real improvement, but it touches more than the cast noise, and it may change the reader's position or any side effects if GetXsiType() reads attributes. I have not verified that it has no side effects, so I am keeping the call pattern exactly as it is and only removing the casts. The block that checks both QuickPropertiesRoot and RolloverTooltipRoot keeps its two-name OR unchanged.

The edge cases stay the same. When bCheckXsi is false, the whole condition short-circuits as before. When the element has no xsi:type, GetXsiType() returns null and no exception is thrown. When the type name matches, parsing continues to the attribute loop or to object construction. When the name differs, the same exception is raised with the same qualified name. Other files in the project probably contain similar reader or writer code with the same casts. They should get the same treatment so the style stays consistent, but I will check them individually.

For tests, I want round-trip coverage on each entry point. A document without xsi:type must parse. A document whose xsi:type matches the expected name must parse. A document with a mismatched xsi:type must throw the unknown-type exception, and that exception should carry the offending qualified name. For the quick-properties root, both accepted names should be exercised. These tests should pass both before and after the cleanup, which pins down that behavior is unchanged.